The XML doc comments on the workflow export and import commands start with an internal planning tag ("D.20 —"). That tag means nothing to people reading the API docs or IntelliSense. The summaries should describe only what each command does, without internal roadmap labels.

The summaries on WorkflowExportCommand and WorkflowImportCommand both open with "D.20 —". After that prefix they explain the behaviour: export packs a workflow definition into a .t8flow share file with parameter presets and companion references, and import re-evaluates risk for each step and forces confirmation of high-risk steps during import. The prefix is a leftover label from planning. It leaks into generated docs and tooltips and adds no meaning, so I am dropping it and keeping the descriptive text word for word.

This changes comments only, so command IDs and behaviour stay the same and no test has to pin anything down. Other command files probably carry similar milestone prefixes, and those should get the same cleanup so the docs read consistently. I will search the project for the tag rather than assume where it appears. A build that emits XML docs should still succeed, because the summary tags stay well-formed.